The HTTP request task handles GET and POST inconsistently. POST requests ignore the configured Timeout and fall back to the HttpClient default, so a slow or hung server can stall the task far longer than the user asked for. Custom headers whose value contains a colon, such as "Date: 10:00", are silently dropped. POST should honour Timeout just as GET does, and header values should be kept whole.

In the POST path the code builds an HttpClient from the handler but never sets client.Timeout. The comment there even admits that POST uses the HttpClient default rather than the Timeout setting. The class summary says Timeout is in milliseconds and that Get passes it to HttpClient.Timeout. So the fix is to set client.Timeout from TimeSpan.FromMilliseconds(Timeout) right after creating the client, and to update both the summary and the inline comment to say that Get and Post both use it. I need to check how Get treats a zero or negative Timeout. Assigning the same value here would throw in the same way, and that should probably be caught and reported like other failures.

The header loop calls header.Split(':') and keeps only results with exactly two parts. Any value containing a colon therefore yields three or more parts and the header is lost. Splitting with a count of 2 breaks only on the first colon, so the rest of the line, colons included, stays in the value. Lines with no colon are still skipped. Tests should pin down three things: a POST against a slow endpoint times out according to Timeout, a header like "Date: 10:00" arrives with its full value, and a line without a colon is ignored.